The ticket-correction validation code no longer builds against the current service contracts. The ticket's government-report validation result and the result type on the request that removes invalid-required-field logs are apparently carried as plain integers now, not as the shared enum. The correction step must still mark a ticket as Error, Warning or None, and must still clear only Error logs when warnings remain or all logs when nothing is left. The client needs to compile again with that behaviour unchanged, so that corrected tickets keep reporting and clearing logs correctly.

Once a correction is done, this code works out the ticket's overall state. An error in the head results (TicketHeadInvalidResultCollection) or in any item's ValidationResultCollection wins. Failing that, any warning sets Warning. Otherwise the state is None. For Warning it also calls RemoveGovernmentReportInvalidRequiredFieldLogs with RemoveAll set to false and ResultType set to Error, so only the error logs go. For None it removes all logs. Today each of these assignments writes the GovernmentReportValidationResultType enum value straight into the ticket property and into the request's ResultType.

The build fails because those two destination properties are probably typed as int in the contracts now. Other view models show the same shift: TicketItemStatus comparisons there are being cast to int. C# has no implicit conversion from an enum to int, so each assignment needs an explicit cast.

I'll keep the enum as the source of truth and cast at the point of assignment, writing (int)GovernmentReportValidationResultType.Error, Warning or None. I'm not going to swap in literal numbers, because that would hide what the value means and would break quietly if the enum were ever renumbered. I'm also not adding a conversion helper. There are only four sites here, and a plain cast matches the pattern used elsewhere. The cast assumes the server reads the integer with the same enum numbering. That holds if both sides use this contracts enum, but it's worth confirming.

The comparisons r.ResultType == GovernmentReportValidationResultType.Error and == Warning stay as they are. They compile only if the elements of those collections still expose the enum. If those result types have also become int, the comparisons would need casts as well, so I'll check what the collections hold before I finish. While I'm in this file I'll drop the usings for the TicketHead criteria namespace and the Viper request namespace, since nothing here uses them anymore. Other files that set or compare these now-integer properties probably need the same casts, and a full build will point them out.

A test should cover the three outcomes. With any Error result, on the head or on an item, the ticket gets the integer value of Error and no removal call is made. With only warnings, the ticket gets the value of Warning, and exactly one removal request is sent with RemoveAll false, ResultType equal to the integer of Error, and TicketHeadId equal to CorrectionViewModel.TicketHead.Id. With no results, the ticket gets the value of None and the remove-all path runs. A mocked _validationRepository is enough to capture the requests.